Undo in the review form leaves the fixed-scale review out of step. It drops the wrong point there, so the undone step stays and an earlier one vanishes. The redo path crashes when no fixed-scale review form is open. The screenshot routine also leaks bitmap handles on every call. Undo and redo should keep both point lists identical, and repeated screenshots should not exhaust GDI resources.

In the undo handler, the last entry of _listReviewPoints is removed first. Then fixedScaleReview._listReviewPoints.Remove is called with _listReviewPoints[_listReviewPoints.Count - 1], re-indexed after that removal. That expression now points at the step before the undone one, and since both forms hold the same list instances, Remove by reference deletes that earlier step from the fixed-scale list and keeps the undone one. My fix is to capture the undone point in a local before removing it and pass that same reference to both lists. This is simpler than recomputing an index, and it stays correct because the instances are shared. I also need to check that when the local list has one element, the fixed-scale list still matches. The redo path calls fixedScaleReview._listReviewPoints.Add without the null check the undo path already has, so I wrap it the same way and keep adding to the local list unconditionally.

In the screenshot method, img is disposed only when screenShotFile is null, and oldBitmap is never disposed. I dispose img in both branches and dispose oldBitmap after the Save. I still need to confirm nothing uses either bitmap after the method returns. Tests should check that after redo and then undo, both lists hold the same instances in the same order, that redo works with fixedScaleReview null, and that many screenshot calls in a row do not grow the handle count.